The library's range attribute does nothing useful on plain classes that don't derive from CustomEFObject. A value outside the declared bounds passes validation. Users who put the attribute on ordinary objects, such as a span limited to 500–2000, expect it to be enforced and to report the usual "must be greater than and less than" message.

Today IsValid only computes and checks a range when the object is a CustomEFObject. There it converts lMin and lMax for the unit domain and tests them, honouring excludeMinMax. For any other object it falls through to base.IsValid, so out-of-range values on a plain class are probably accepted. The comment says as much: no range is applied. I could try to give plain objects the same unit conversion, but they have no context to supply a unit system. The simplest correct behaviour is to check against min and max as declared.

So in the fallback I repeat the comparison the CustomEFObject branch uses. With excludeMinMax the bounds are strict (val > min && val < max), otherwise inclusive. I return null on success, or a ValidationResult built from ValueMustBeGreaterThanAndLessThan with min, max and the member name. A test should validate a plain object with a value above the bounds, expect exactly that message with 500 and 2000, and then confirm that an in-range value passes.